The designer file for a dialog in the device configuration dialog area no longer compiles. It creates NonFlickerTableLayoutPanel and GroupBoxWithHeader through the fully qualified DeviceConfigurationDialog.Controls namespace, and those shared controls are no longer found there. The dialog should build and show its main panel, domain panel and group box as it does now.

InitializeComponent creates _mainPanel and _domainPanel as NonFlickerTableLayoutPanel(-1) and _groupBox as GroupBoxWithHeader. All three use the full path DRAREREX.Framework.UI.WinFormControls.ConfigurationPanel.DeviceConfigurationDialog.Controls. The shared controls are being consolidated, and the plan is that both types live directly under DRAREREX.Framework.UI.WinFormControls. The designer therefore has to point at that namespace. The related files get the same cleanup: the JournalSystemDialog and ArchiveConfigurationDialog designers drop their dialog-local qualifiers for GroupBoxWithHeader, CustomCheckedListBox and CustomCheckBox, and stale usings such as ConfigurationPanel.BaseBuilders are removed.

I keep the fully qualified form here rather than adding a using. Designer code is regenerated, and full names are what it writes. The constructor argument -1 and the field declarations' types need a look, because the declarations elsewhere in this designer file probably use the old namespace too. The MultiSelectionTreeView line does not change. The best check is a clean build plus opening the dialog, to confirm the panels and group box lay out and render as before.